Two file-handling problems need fixing. Saving tag data leaves the output file open if XML serialization throws, and it should always be released. Loading by filename mangles absolute paths by prefixing the assembly directory, so callers cannot point at files elsewhere on disk. Absolute paths should work as given.

In the save routine, a StreamWriter is opened on filename and TagHandler.tags is serialized as List<TagData>, with Close called only afterwards. If Serialize throws, Close is skipped and the handle stays open until finalization, which probably leaves the file locked for a later retry. I'm wrapping the serialize call in try/finally so Close always runs. A using block would do the same, but try/finally keeps the existing tWriter variable and structure intact.

In the loader, the input name is always joined to the assembly directory with a backslash. When the caller passes a rooted path, the result is a nonsense path, and then the lib fallback fails as well. I'll check Path.IsPathRooted(input) and use the input unchanged when it is rooted. Relative names keep the current behaviour: next to the assembly first, then directory\lib\input. An absolute path that doesn't exist still drops to the lib fallback, which yields a junk path that then fails to be found, so the failure behaviour stays the same.

Tests should cover three cases: an absolute path to an existing file loads; a relative name resolves next to the assembly or in lib; and a serialization failure leaves the output file deletable.